The screen tests talk to their scratch database through Mono.Data.Sqlite, with their own small command builder, while the application reaches the same database through its own connection and command setup. So the tests depend on a library the program does not use, and they set up and query data differently from the code they are checking. I want the shared test base class to use the same kind of connection and the same way of building commands as the application, and to drop the extra library. Every existing test should still start from a fresh database built from CajaRopero.sql.

Today the base class ConPantalla wipes and recreates a temporary folder. In its constructor it opens a SqliteConnection on caja.db and runs CajaRopero.sql through Ejecutar. A private Orden function builds every command, adding one SqliteParameter for each value. Ejecutar, Leer and PrimeraFila all go through Orden. So the tests carry their own parameter handling and a database library that the application does not share, and a fault in how the application builds commands would not show up in these helpers.

I plan to make datos an OleDbConnection on the same file and to route the helpers through the application's Comando extension on the connection. I still need to confirm that Comando accepts the value array the way Orden did. With that, Orden goes away instead of being rewritten for a new provider. The connection can then be built in the field initializer, because nothing touches the file until Open. The constructor has already deleted and recreated the folder by that point, but the file itself no longer exists. So I create an empty caja.db and dispose the stream at once, so the handle is released before datos.Open() runs. That assumes this provider expects an existing file, which I should check. Leer no longer needs parameters. I should look through the callers and make sure none pass values to it. PrimeraFila keeps loading a DataTable from a reader and returning the first row.

While I am in the tests, the sale test in VentaTests and the separate no-quantity test can become one test. It first checks that an empty quantity gives "0,00" with neither frmTotal nor Panel3 visible. Then it types "3" and presses Enter, and expects "7,50" in both txtTotal and txtEntregaCliente with both panels visible. The suite as a whole should show that a fresh schema loads, that parameterised inserts through Ejecutar land, and that Leer and PrimeraFila read them back.